The signage room state no longer tracks the meeting, agenda and voting lifecycles. The signage handler still switches on state names that the meeting, agenda-item and voting-session enums no longer use. Signage should again show meeting running, meeting ended, active or completed agenda item, and voting ongoing, so room displays match what is actually happening.

The signage handler maps incoming state changes onto `room.State`. It matches `MeetingState.Started` to resume or upload pictures and `MeetingState.Finished` to set `MeetingEnded` and delete the delegate_ files. It matches `AgendaItemState.Done` to return to `MeetingRunning`, and `VotingSessionState.Active` to show `MeetingRunningVotingOngoing`. The enums now use `Running`, `Ended`, `Completed` and `Running`. The voting enum now lists `Running`, `Paused` and `Ended`, and it gains `SessionCleared` and `VotingCleared` for the cleared states signage reads. So these case labels no longer line up with the states being published, and the handler probably doesn't even build against them.

The fix is to rename the labels and leave each branch's behaviour as it is. The resume path still must not re-upload pictures, because the upload never checks for existing files. The ended path still removes the delegate pictures. I'm renaming rather than adding mapping tables or compatibility aliases, because the enums are the source of truth and aliases would hide later drift. I'll also correct the voting comment so it says Scheduled and Running. The file needs `using Events;`, probably for the signage event types such as `SignageStateChanged` in `CoCon.Signage.Events`. The other switches, especially the cleared voting states, still need a look to confirm they match the new names. A test should publish `MeetingAgendaItemStateChanged` with Active and then Completed. It should assert the `SignageStateChanged` events move to `MeetingRunningActiveAgendaItem` and then to `MeetingRunning`, and that the room's state endpoint reports "meetingRunning".